The emission simulation update service test fails under Mono. When its job runs in the service's domain and creates the WCF client for the Lucene data service, Mono cannot resolve the configured contract. The test should get through to the job's real behaviour on Mono, as the service itself does.

JobRun is a MarshalByRefObject that runs the job inside the service's domain. It configures project data and then triggers code that builds an I4DDataServiceClient. On Mono, WCF looks up a configured contract by walking the types of the loaded assemblies in load order. This test assembly pulls in WPF parts (ValroDor.Controls.WPF.EmissionSimulation) whose types cannot load there, so the lookup throws ReflectionTypeLoadException. In the real service the 001 assembly loads first, so it never hits this. Mono skips the failing assembly on the next attempt, so retrying is enough to get past the bad assemblies.

I would rather not change the production proxy or the assembly load order for a test-only quirk. Instead, the JobRun constructor can warm up the lookup: create the client and abort it, catch only ReflectionTypeLoadException, and stop after the first success. A cap of 50 attempts keeps it from looping forever. If every attempt fails, the job itself will still surface the error. The test should then assert the job's results as before.